The wrapper for BSScript.IFunctionArguments refers to its interface through a root-level namespace, global::BSScript, and to Main without qualification. These references should point at the interfaces under NetScriptFramework.SkyrimSE, consistently with the other BSScript wrappers, so that the wrapper binds to the intended types.

Right now impl_109d_BSScript__IFunctionArguments implements global::BSScript.IFunctionArguments. Its cast check compares typeof(T) against that same root-level type and returns offset 0 on a match; any other type gives IntPtr.Zero. TypeInfos calls an unqualified Main.GameInfo.GetTypeInstanceInfos(4253U). The game interfaces appear to live under NetScriptFramework.SkyrimSE.BSScript. If so, the root-level name points at the wrong place, or at nothing. The bare Main could also bind to something other than NetScriptFramework.Main.

I'll fully qualify both the implemented interface and the typeof comparison as global::NetScriptFramework.SkyrimSE.BSScript.IFunctionArguments. I'll also write NetScriptFramework.Main explicitly. I'm not adding a using directive because in these wrappers, short names can shift meaning with nearby namespaces, while full qualification can't. The base class, type id 4253 and offset 0 stay the same.

The sibling wrappers (ZeroArguments, OneVariableArgument, AnimationEventArguments, ILoader, IFreezeQuery, IMemoryPagePolicy) need the same treatment, because they also test against IFunctionArguments or their own interfaces. A test should check that casting to the namespaced IFunctionArguments returns the base address and that an unrelated type returns IntPtr.Zero.